The automatic-filing wizard page in Syvetix misbehaves when it is revisited and leaks resources. If the user goes back and enters the page a second time, state left over from the earlier setup carries into the new one. When setup fails with an ApplicationException, the error is only logged, and the user sees nothing. Reading a value from the XML settings file leaves the file open. Opening the default browser for a link leaves registry handles open. The page should set up cleanly every time, tell the user to contact support when setup fails, and release its file and registry handles.

The page setup routine builds the instructions and the fields the user must fill in. It relies on the member counter `fieldsUsed` and the `join` collection, but it never resets them. Both persist across setups, so a second visit to the page starts from stale counts and stale joined entries. Each run should start empty, so I'll zero `fieldsUsed` and call `join.Clear()` at the top of the try block, before anything else touches them. I still need to look at where `join` is declared to confirm that `Clear` is the right call for its type. The `ApplicationException` catch only writes to the log. I'll add a `SetError` call there with an "Unexpected error. Contact … for help" message that uses `GeneralProperties.GlobalThemeInfo.SupportName`, probably in line with how the `SystemException` branch reports to the user. I'll check that branch to keep the wording consistent.

The XML lookup helper creates an `XmlTextReader` on `iFile` and returns as soon as it finds the matching node, so the reader is never closed on any path. That holds the file open, which can block later writes to the same file. I'll wrap the set-up of `XmlResolver`, the read loop and the early returns in try/finally with `reader.Close()` in the finally block, so the reader closes on every return and on exceptions. A `using` block would work too, but try/finally changes the existing structure the least. The method's behaviour stays the same. It still returns the named attribute or "Value", and it returns string.Empty when the node is not found or the file is missing.

The link handler walks the registry with a chain of `OpenSubKey` calls, twice, and throws away each intermediate `RegistryKey` without disposing it. I'll open `SOFTWARE\Clients\StartMenuInternet` once with a combined path inside a `using` block, read the default value to get the client type, then open `strClientType + \Shell\Open\Command` relative to that key in a nested `using` block. This replaces ten undisposed handles with two disposed ones. A missing key still surfaces as a null dereference, exactly as it does now. I'm not changing that here, because the existing catch blocks in this handler presumably deal with it.

For tests, I want four things pinned down. Entering the setup twice should give the same field layout both times. A forced `ApplicationException` should put the support message on the page. After reading a value, the XML file should be openable for writing. The browser launch should still find the same command string as before.